The Game script's per-frame input handling and enemy spawning carry a lot of noise. Values get built empty and then overwritten. A ternary wraps an expression that is already a bool and returns true or false. One for loop declares a spare variable just to hold its bound. Spawn assembles a temporary vector and a temporary enemy reference that are each used once. None of this changes behaviour, but it makes the code harder to read and review. I want these spots tidied so they read plainly, with identical gameplay: same follower placement, same swoosh trigger, same spawn counts and positions.

Right now the click-follow block creates a default Ray and then assigns it from Camera.main.ScreenPointToRay. It also creates an empty Vector3 and then assigns teleportPos as ray.origin plus ray.direction times distance. Both first constructions are dead work. The swoosh check computes xcheck and ycheck as an OR of two comparisons and then runs that through "? true : false", which gives back the same value. In the multiple-spawn branch, the for loop declares i as 1 + spawnBase alongside counter, and i is used only as the upper bound. Spawn builds tempSpawnPos from Vector3.zero and calls Set on it, and it copies the chosen prefab into thisEnemy before calling Instantiate.

My approach is to collapse each of these into its direct form. I declare and initialise the ray and teleportPos in one statement. I drop the redundant ternaries. The loop becomes a plain counter running from 0 while counter is below 1 + spawnBase. Spawn passes enemyList[baseEnemy] and a new Vector3(posx, posy, 0) straight into Instantiate. I keep the threshold comparisons exactly as they are, strict greater-than threshold or strict less-than negative threshold, so the swoosh fires under the same conditions. I also leave the clamp of baseEnemy to enemyList.Length - 1 and the enemyHeadCount increment untouched.

There is one subtle point in the loop. Before, the bound was captured once at loop start. Now 1 + spawnBase is evaluated on every iteration. That only matters if spawnBase changes inside the loop body. The body probably just picks random coordinates and spawns, but I should confirm that nothing in that path, including Spawn, touches spawnBase. Otherwise the count could shift.

The same cleanup goes into other scripts at the same time. In FacebookManager, an IndexOf result and its "- 2" adjustment get merged into one line. In the sprite script, randomDeath becomes an int and the FloorToInt wrappers around integer values are dropped. For testing there is no new logic to pin down. A quick play check should confirm that the follower still tracks the cursor at the set distance, that the swoosh still triggers past the 0.5 threshold, and that a multi-spawn still produces 1 + spawnBase enemies.